The Sal form's toolbar asks for the workflow-maintenance action as a standard framework button. Across the module, toolbars are being moved so that only framework-defined buttons stay in CommonButtons. The workflow-maintenance action still needs to appear and work on this form.

GetButtons in this form puts ToolButton.WFMaintain into CommonButtons next to Add, Delete, Save, Cancel, ExportToExcel, Close and WorkFlowTaskList. The only self-defined button is "CONFIGLIST". The sibling forms handle the same situation one way: a button that should not sit in the common list moves into SelfDefineButtons as its own group. Examples are Appoint in SalPlan, Print_EDMS next to Delete, and Lookup and buttonWorkFlow in SPA10 and SPA03. I will treat WFMaintain the same way. It leaves CommonButtons and becomes a second group, "WFMaintain", after "CONFIGLIST". The other common buttons keep their order.

The click path needs checking. ToolStripItemClick(int btnIndex) probably switches on ToolButton values. A case for ToolButton.WFMaintain may now never fire, and the self-defined click handler, matched by name, probably has to take it over. A test should confirm the toolbar still shows the workflow-maintenance item, that clicking it opens the same maintenance behaviour as before, and that CONFIGLIST and WorkFlowTaskList still work.